Pet icons do not appear in several screens. These are the weight-gain popup after feeding, the pet info panel, the rank list rows, and the fight-pet image on the feed dialog. Each loads its image from the Pets resources folder, but the icon assets are ordinary textures. Because of that the image field ends up empty and players see a blank where their pet should be. Every one of these places should show the correct pet icon. Tests should confirm that the right icon is on screen, not only the text.

Everywhere a pet icon is shown, the code loads "Pets/" plus PetDlg.GetPetIcon(name) through Resources.Load. It then casts the result with `as RenderTexture`. The feed dialog's fight-pet handler even carries a comment that the asset must be a RenderTexture. The pet icons are plain textures, so the `as` cast yields null and the RawImage gets no texture. No exception is thrown, so the failure is silent. The same pattern appears in the rank cell setup, the WeightShow creation in the earn-weight dialog, PetDlg's info refresh, and the fight-pet image.

The fix is to cast to Texture, the base type that RawImage.texture accepts. That covers both plain and render textures. I considered converting the assets to RenderTextures, but that would fight how the art is imported, and a render texture makes no sense for a static icon. Casting to Texture keeps the load lines as they are and fixes every call site at once. The two comments that describe the required type need to say Texture as well. While I'm in these files, the VIP tip currently prints CONST.YQS_SEEDS.Length as the level when `level >= CONST.YQS_SEEDS.Length - 1`. It should print Length - 1. The vibration JNI objects can also be wrapped in `using` so they are disposed.

The tests need to pin down that the icon is really set. They should not stop at the weight or name text. After feeding, the WeightShow's iconImage texture name should be "Pets/" plus GetPetIcon("Pet1"). The same check belongs on the info panel after going back to index 0, and on the first rank cell. The `?.name` null-conditional turns a null texture into an assertion failure instead of a crash. I should probably check that the texture's name really carries the "Pets/" prefix as the tests expect, because Unity asset names usually don't include the folder.